The test suite only covers a full, successful "Prüfen" run. It never covers the stages that stop the check early. Two such stages need tests: a stopped DCOM launch service, and an unknown Mandant after the büro+ login has worked. The tests should confirm that the report gives the right reason and that the form ends in the right state, so regressions in these paths get caught.

The shared helper `Pruefen` accepts a password, a Firmenname and dialog answers, but it always sets the Mandant field to "001". As a result no test can ask for an unknown Mandant. I'm changing the helper to take `Mandant` (default "001") in place of `Firmenname`, and it will always use `Firma` for the company name. Any existing caller that passes `Firmenname` by name will then break, so I need to search for and fix those calls. I'm putting the new tests in their own class so they stay apart from the existing `PruefungTests`.

For the DCOM case I write `Status` = 1 under the DCOMLAUNCH service key in the registry and run the check. I assert that the report ends with "die COM Verbindung kann nicht funktionieren - keine weitere Prüfung." and that the box turns LightPink. The test must set `Status` back to 4 in a Finally block, or every later test will see a stopped service. For Mandant "999" I assert that the report shows the login worked, then says "Die Anmeldung an den Mandanten ist ungültig.", and that `cmdSpeedtest` stays disabled.